The quantitation processing code is full of casts that do nothing: a peak table clone gets cast to the type it already has, and small flag literals get cast to byte before going to Tool.BitReverse. Similar casts appear in the related processing files. They add noise, hide the real intent of the flag clearing and trigger redundant-cast analyzer warnings. I want these casts dropped across the processing code. Results, flags and peak tables must come out exactly as they do today, because this is a tidy-up and not a behaviour change.

The peak-table preparation builds sourcePeakTables by cloning the second item of each input tuple and casting each clone to LSSPeakTable. The per-row loop clears bits 1, 2, 16 and 32 of t.conc_calc_flag. It does this by and-ing with Tool.BitReverse of a value cast to byte. After each clear it resets conc_pct, norm_conc, detect_limit and quant_limit before recomputing them. Both kinds of cast are there only to help the reader or the compiler. Neither one affects what the code does.

Before I drop the clone cast I need to check that Clone on that item type really returns LSSPeakTable. If it returns object, the list would become List<object> and the later code expecting List<LSSPeakTable> would stop compiling. For BitReverse, the literals 1, 2, 16 and 32 are constants that fit in a byte, so C# converts them implicitly when the parameter is byte. I still need to check whether BitReverse has an int or other overload. If it does, removing the cast would bind to a different overload. That could give a mask of a different width and change how the &= on conc_calc_flag behaves. In that case the cast has to stay. I prefer removing casts only where the types are already exact over adding helper wrappers. Wrappers would leave the noise in place and change nothing for readers.

The same tidy-up runs through the neighbouring processing files: shorts, ArMode comparisons, loop-index casts and window arithmetic. Each removal there needs the same check that the implicit conversion or promotion gives the same value. To pin this down, I should run the existing quantitation tests, or a before/after comparison on sample data. The check is that conc_calc_flag bits, conc_pct, norm_conc, detect_limit and quant_limit come out the same. The build should also show no redundant-cast warnings in these spots.